When a variant array returned by the engine contains empty entries, it is unmarshaled as a plain object array, even if every other entry has the same type. Callers that expect a typed array, such as an array of arrays, then fail to cast. Empty entries should not prevent a typed array.

The SAFEARRAY unmarshaler reads every element. For VT_RECORD it reads a struct; otherwise it reads a Variant and calls ToObject. For VT_VARIANT it then narrows `type` to the type of the first element. It does this only if there is at least one element and every element is non-null and of that same type. A single null element, from an empty variant, fails `e != null`, so the whole array stays typed as the original `type`. I want the narrowing to look only at the non-null elements.

My plan is to collect the distinct runtime types of the non-null elements. I narrow only when vt is VT_VARIANT and exactly one distinct type remains. If all elements are null, or the array is empty, no type is collected and `type` is left as it is. Two or more types behave as they do now. The array is still built with Array.CreateInstance and filled by index.

One case still needs a look: a shared value type together with nulls. I need to confirm how SetValue handles a null stored into a value-type array, and whether that result is acceptable. Tests should cover four cases: nested arrays with a null gap come back as a typed array, all-null input keeps the old type, mixed types keep the old type, and empty input keeps the old type.